The per-type lookup tables in the persistence layer (fields, parameters, state arrays, change trackers) are moving to generic dictionaries. Their indexers throw on a missing key. Our code walks the type hierarchy and expects a failed lookup to come back empty so it can try the next type. Once the tables switch, any name that lives only on a base type, or nowhere, would crash. Separately, a `DateTime` name clash in our namespaces makes unqualified uses ambiguous. Lookups must keep their "not found, move on" behaviour, and date handling must compile and behave as before.

Several methods share one pattern. `Param`, the parameter setter that decodes a `ParamSpecifier`, `StateArray`, `LastUpdate`, `DateLastUpdated` and `MarkUpdated` each loop over `GetTypeHierarchyList()`. For every type they index straight into a collection on the type descriptor, such as `Fields[paramName]`, `AllParameters[ps.FieldName]`, `StateArrays[name]` or `ChangeTrackers[ps.FieldName]`, then test the result against null. That null test only makes sense if the indexer returns null for an absent key. This is probably how the collections behave today, since they are non-generic or custom lookups. The loop relies on this: a miss on a derived type is normal, and the name is found further up the hierarchy.

With generic dictionaries that assumption fails. The indexer throws `KeyNotFoundException`, so the first type in the hierarchy that lacks the name aborts the whole search. `DateLastUpdated` and `MarkUpdated` would throw on any type without a `dateLastUpdate` field. `StateArray` would throw on a derived type that defines no state arrays of its own. `FindParam`, in the helper class, has the same shape and needs the same treatment.

I'm keeping the loops and null checks as they are and replacing each indexer with `TryGetValue` into a local declared just above it. On a miss, `TryGetValue` leaves the out variable at its default, which is null for these reference types, so the existing `field != null`, `par != null`, `mi != (MethodInfo)null` and `pi != (PropertyInfo)null` checks still mean exactly what they mean now. I considered checking `ContainsKey` first and then indexing, but that does two lookups and splits the test from the read. I also considered wrapping each loop in a catch for `KeyNotFoundException`. That would use exceptions for ordinary control flow, and it could hide a real miss that happens inside the body.

The second issue is `DateTime`. Another `DateTime` type is probably now visible inside `Dorvara.Utilities` or one of its imported namespaces, so the bare name is ambiguous or resolves to the wrong type. I'll write `System.DateTime` everywhere in this file. That covers the `typeof` comparison in the string-to-field conversion, the cast when adding the `SmallDateTime` SQL parameter, the `LastUpdate` signature and its cast, the return type and initial value of `DateLastUpdated`, and `System.DateTime.UtcNow` in `MarkUpdated`. The same applies to `DateValid`, the formatting branch, `StoredProcResultDateTime` and the logger's `DateTime.Now`. I chose full qualification over a using alias because it is unambiguous at each site and doesn't depend on how each file's usings are arranged. Other files that use bare `DateTime` still need a look.

There are edge cases to keep in mind. `DateLastUpdated` should still return a default-constructed date when no type has the field. `LastUpdate` should fall through and report false when no type tracks the name. The caller-facing signatures of `LastUpdate` and `DateLastUpdated` keep the same underlying type, so binary callers are unaffected. The `typeof(System.DateTime)` comparison must still match fields declared as plain `DateTime` elsewhere, which it will as long as those resolve to the system type.

Tests should pin down the following. Setting a parameter that exists only on a base type succeeds. `StateArray` on a derived type with no state arrays of its own finds the base one. `MarkUpdated` and `DateLastUpdated` work on types where only an ancestor has `dateLastUpdate`. An unknown name never surfaces a `KeyNotFoundException`. Date fields still round-trip through the conversion and SQL parameter paths.